The same judged scoring rules string (three judges, two runs counted) is copied into several test classes: the graphics feed, stats, print and scoring tests. The scoring tests also build their event by their own separate route. Each class should reuse one definition and one event setup, so that a change to the judged rules or to the event shape happens in one place.

The graphics feed test has a private JUDGING constant that sets the scoring type to judging, with 3 judges and 2 runs counted. Its PublishFeed hands that constant to EventFixture.Load. The stats and print tests hold the same constant. ScoringTests has another copy, and it also builds and backs up its event by hand with the event manager instead of going through EventFixture. I want EventFixture to own the judged rules as a public constant, so every caller refers to the shared one. EventFixture already loads the event for the graphics feed, stats and print tests, so it is the natural home. A separate constants class would only add another thing to look after.

In this file the change is just dropping the local constant and pointing the Load call at the fixture's constant. The value is identical, so the published feed should stay the same. The existing feed assertions, which still need a look, should show that. The stats and print test classes change in the same way. The fixture also gains a separate riders count, defaulting to -1, beside the number of places. That lets ScoringTests fill a heat only partly.